When editing an existing "smjer robe" record fails to save, the in-memory object keeps the new code and name anyway, so the list shows values the database rejected. A failed insert path also reports success, and changing the grid selection can try to select index -1. A failed save should leave the data as it was and report the failure.

SaveObject copies txtOznaka.Text and txtNaziv.Text straight onto objekt before the save is attempted. In the error handler, the insert case nulls objekt, but the edit case does nothing. The SmjerRobe in objekti therefore keeps the rejected Oznaka and Naziv, and the grid shows them even though the database never took them. I'll capture the previous Oznaka and Naziv just before overwriting them. In the catch block's non-insert branch I'll put them back. I restore only these two fields because they are the only ones SaveObject writes. Reloading the object from the database would also work, but it costs a round trip and might fail for the same reason the save did.

In the branch that sets objekt to null, the method then falls through and probably returns true, so callers treat the operation as successful. It needs to return false there. The selection-change code sets grid001.SelectedIndex = idx whenever gridChange is set. I'll guard it with idx >= 0 so a missing row doesn't trigger an invalid selection. Tests should check three things: after a failed edit, the object's Oznaka and Naziv equal their old values; the null-object path returns false; and no selection is applied when idx is negative.